The 12-to-24-hour conversion helper has a misleading parameter name. Its flag is called "am", yet a value of 0 means AM and any other value means PM, and a stray comment says "am was pm". Callers can easily pass the wrong value. The wanted outcome is a signature and comment that say plainly what the flag means, with no change in behaviour. The Pentecost helpers can also be tidied up while this is done.

Time12To24 takes an hour and a flag named am. When the flag is 0 it treats the hour as morning: 12 becomes 0 and other hours pass through. Any other value is treated as afternoon: 12 stays 12 and other hours get 12 added. So the flag really means "is PM", and the name says the opposite. The comment "am was pm" admits this without fixing it. The method just above it returns (dt.Hour - 12, 1) for what is probably the PM case, so 1 already stands for PM there. I rename the parameter to pm and change the comment to a plain PM note. That fixes the confusion without inverting any logic. Existing positional callers are unaffected. Callers using the named argument am: would break, so I still need to search for those.

While I'm in this file, Pentecost and OrthodoxPentecost store the Easter date in a throwaway local before adding 49 days. I inline that call, which gives the same result. A test should check that 12 with 0 gives 0, 12 with 1 gives 12, and 3 with 1 gives 15.